Several local names and Harmony patch classes in the skill and mining code are meaningless or misleading, and that makes the code hard to read and review. The kill-heal amount is held in a variable called `head`. The ore-drop chance is called `the`. The mark and sunder expiry times are called `marked2` and `sundered2`. The three mining patch classes are named `MineA`, `MineB` and `MineC`, which gives no hint of what each one patches. I want these renamed so each name says what it holds or patches, with behaviour left exactly as it is.

Right now the kill handler reads the "killheal" value into `head`. If it is positive, it heals the player by (value + 0.5) times a level-scaled factor. Nothing about "head" suggests a heal amount; it reads like a body part or a list head. In the damage modifier, `marked.TryGetValue` and `sundered.TryGetValue` put their values into `marked2` and `sundered2`. Each value is then compared against the current time `t`, so they are expiry timestamps. In `ExtraOre`, the sum of "drop.ore" and an optional "delve.yield" bonus is stored in `the` and compared against `UnityEngine.Random.value`, so it is a probability. The three patch classes on `MineRock.Damage`, `MineRock5.Damage` and `Destructible.Damage` are lettered A to C, and the names give no clue to what they target.

This is purely a naming problem, and the fix is a rename. I will use `killHeal`, `markedUntil`, `sunderedUntil` and `chance` for the locals, because they describe the role of each value. The "Until" suffix matches the style already used nearby for fields like `packUntil` and `runeMarkerUntil`. For the patch classes, I will put the patched type in the name and add a purpose suffix: `MineRockMining`, `MineRock5Mining` and `DestructibleMining`. That makes it obvious which game method each one hooks. I also thought about merging the three classes into one patch with multiple `HarmonyPatch` targets. Their prefixes differ in the boolean they pass to `Mining`, though, so merging would mean sniffing the instance type inside the prefix. That is a behavioural restructuring, not a readability fix, so I am keeping three classes.

I need to avoid shadowing and name clashes. `markedUntil` and `sunderedUntil` are `out var` declarations in the enclosing method scope, so I have to check that no other local or field with those names exists in that method. A clash would either fail to compile or, for a field, be silently shadowed. The same goes for `chance` inside `ExtraOre`'s postfix and `killHeal` in the kill handler. Harmony discovers patch classes by their attributes, not their names, so renaming the nested classes does not change patching. I should still search the project for any reflection or string reference to `MineA`/`MineB`/`MineC`, for example a manual `PatchAll` on specific types or log messages. If I find any, those references need to follow the new names.

Nothing else should need to change. The formulas, comparisons and the `miningContext` reset in each postfix stay identical, and the only edits are identifier spellings.

For verification, behaviour tests should show no difference. Killing a creature with a positive "killheal" value should heal by the same amount as before. Mark and sunder bonuses should still apply only while `t` is below the stored expiry. Mining each of the three rock and destructible types should still set and then clear the mining context and roll the extra ore with the same probability. At a minimum, the build must compile and Harmony must still report all three mining patches applied.